Bare log file names cannot be used today. Setting the log to a name like "orders.log" fails during setup instead of writing in the current folder. Switching to a new log file leaves the earlier file held open. Logged lines also carry no time, even though a timestamp is passed in for every entry. Bare names should work, old files should be released, and each line should start with its time so logs can be read in order.

In InitializeComponent the folder check uses Path.GetDirectoryName(LogFileName). For a bare file name that is an empty string, Directory.Exists("") is false, and CreateDirectory("") throws, so setup lands in the catch and the logger never opens. I'll resolve the name with Path.GetFullPath first, so the folder is the current directory, which exists. The other file writers in this library have the same check and need the same fix. When a new file is opened, m_TraceListener is simply replaced and the old listener and its stream stay open. I'll close it only after the new FileStream has opened. If the open throws, the earlier listener is kept rather than leaving the logger with nothing.

The write method takes a datetime but ignores it, and its comment says so. I'll put datetime.ToString("HH:mm:ss.fff") and " : " before the message, and rewrite the comment with an example line. The early returns for a null listener and an empty name stay as they are. A test should log with a bare file name and check the file appears in the working folder. It should check that a line starts with the formatted time and separator, and that the first file can be opened for writing once the logger has moved to a second one.